The Edgebreaker topology decompressor keeps a per-corner vertex array that is only ever set to the identity, so corner c always maps to id c. It costs a full extra integer array of three entries per decoded triangle, and it makes readers think vertex ids are reassigned somewhere when they are not. Please simplify the decompressor so that a corner's own index serves as its starting vertex id, with merging handled entirely by the existing union-find. The output of getV must stay exactly the same, and the class documentation should say how initial ids are chosen.

Right now the decompressor allocates V, O and parent with 3 * triangles entries each and initialises V[i] = i in the same loop that sets O[i] and child[i] to -1 and parent[i] to i. In the file I find V read in only two places, glue, which unions V[next(a)] with V[prev(b)] and V[prev(a)] with V[next(b)], and getV, which looks up find(V[i]) for each corner. Nothing ever writes V after that initial loop, so V[x] == x always and every lookup through it does nothing. I should still run a search over the whole project to make sure no other code reaches this private field.

That means I can remove the array completely. glue calls union directly on the corner indices, and getV walks over parent.Length, which equals the former V.Length since both were sized 3 * triangles, and calls find(i). I'm dropping the field instead of, for example, keeping it as a cached view of the roots, because the union-find already holds the mapping and a second copy would have to stay in sync. The comment on O currently calls it the "corner table" and describes V along with it, so I'll rewrite it to describe just the opposite-corner array, and the class summary will say that each corner starts with its own index as its id.

The renumbering in getV does not change: ids are handed out in order of each root's first appearance as i increases, so the resulting vertex numbering should be identical to what it is now. A good test decodes a few meshes, including ones that use holes and handles plus a case with several components, and compares getV's output against the current build's output array for array.